Suppressions currently apply to errors and never to warnings, which is backwards. A suppression should be able to silence warnings, while errors must always be reported. Problems without any location should still never count as suppressed.

Right now both IsSuppressed and IsSuppressedForLocation bail out with false unless problem.Severity equals ProblemSeverity.Error. That means only errors can ever be suppressed, and warnings always surface regardless of suppressions. The intent is the opposite: warnings are the thing users want to silence, and errors should never be hidden. The fix is to flip the guard in both methods so the early return fires for anything that is not ProblemSeverity.Warning. The Locations.Count == 0 part stays, because IsSuppressed goes on to use All over the locations, and an empty collection would make that true vacuously.

If ProblemSeverity has more values than Error and Warning, such as info, they fall into the not-suppressed bucket. That seems right, but I should check the enum. I also need to reword the comment above the guard so it describes the new rule. Tests should cover four cases for both methods: a located warning that matches a suppression is suppressed, a located error that matches is not, a location-less warning is not, and the location-specific check agrees with IsSuppressed. Any existing tests that expect errors to be suppressed probably need updating.